The enum members that describe length units and background settings have misleading names, and the same meaning is spread across several spellings. A fixed length is tagged sometimes as EnumH.Point and sometimes as EnumH.Int. A percentage is EnumH.Percentage, auto offsets are EnumH.keyword, and the background repeat modes are EnumZ.LeftTop, Top and Left. Code that sets margins, padding, widths and heights is hard to read and easy to get wrong. Each unit and mode should have one clear name that is used the same way everywhere.

This file resets margins to zero and gives each side a point unit, builds a padding rule with 2.25 and 3.75 point lengths for the left and right slots, and sets a box's width, and its height when leading is non-zero, with a point unit. All of these use EnumH.Point. The layout code tags resolved percentage and auto widths and heights with EnumH.Int. It is unclear whether Point and Int actually differ, and code comparing metric types could treat the two tags as different units even though both carry a concrete length. I want one member for "this is a resolved length in points", and I'm calling it EnumH.Points.

I'm renaming the enum members themselves rather than adding aliases. Aliases would leave two valid spellings for the same value, and that is the confusion I want to get rid of. The rename touches every caller at once. In the layout code that means Percentage becomes Percent, Int becomes Points, and a percentage height with no parent reference gets Auto where it had Undefined. The offset checks use Auto instead of keyword. The repeat switches use Repeat, RepeatX and RepeatY. The body background position uses EnumQ.LeftTop where it had EnumQ.Null.

This file's changes are mechanical, but some of the others alter values, not just names. Mapping Undefined to Auto and Null to LeftTop changes what a comparison elsewhere will match, so every switch or equality check on EnumH and EnumQ still needs a look. I also need to confirm that nothing stores these members by numeric value, because a rename can shift underlying values.

Tests should check three things. A percentage width, after resolution, has the Points type and the expected value. A percentage height with no parent reference ends up with a null height and an Auto type. The zeroed margins and the default padding here all report Points.